In the Outdoors River minigame the logs and crocodiles move so fast that the point where the crosser can hop onto a row drifts past the edges of the screen, so the game asks for hops the player cannot see. Rows should move slowly enough at every difficulty that each crossing point stays inside the allowed crossing range of x −2 to 2. Separately, the Outdoors/Rio/Space minigame builders carry their own private copies of the camera, placement and box-collider helpers that other minigame files now share. They should use the shared ones, and every built prefab must keep the same layout and collider behaviour.

The River builder sets startSpeed to a ScaledFloat of 1 rising to 1.5, with crossing limits of ±2 and a hop interval of 1.5 down to 1 plus a range of 2. As I understand MinigameOutdoorsRiver, each row runs 1.5 times faster than the one below it: 1, 1.5, 2.25, 3.375 and about 5.06 times startSpeed across the five rows. That scaling is still something to confirm in the game class. At the old start speed the top row covers several units in one hop interval, so a hop target can lie well outside ±2. Cutting startSpeed to 0.25 rising to 0.375 should keep even the fastest row under 2 units per hop interval at every difficulty, which keeps the crossing points on screen. I want that argument written next to River, so that anyone who retunes the speed later can see the bound it has to respect.

The other part is tidying. This file has its own Cam, Place and Box helpers, and it uses Minigames.Child, which takes x and z rather than x and y. That is why Cam passes −10 as the fourth argument, and why Place sets localPosition on its own and falls back to a new GameObject when there is no parent. The shared helper file now provides Child with an x, y position that also handles a null parent, a Box that returns the BoxCollider2D, and MinigameCamera, which places an orthographic camera 10 units back and y units up. Other minigame files are moving to these, and Minigames' own Child and Relay are going away. So I import Scenes statically, delete Cam, Place and Box, and route everything through the shared helpers.

Cam was a single call and now becomes MinigameCamera(...).AddComponent<TouchCamera>() at each site. That is a little more verbose, but it matches how the Train games use the shared camera, and a thin local wrapper would only rebuild what I am removing. The monkey game passes 3.5 as its y offset, exactly as it did with Cam. Place turns into Child with x and y. Spot keeps its job and now calls Child directly, and its comment should stop mentioning box colliders.

The main edge case is trigger behaviour. The shared Box makes a trigger by default, but the old local Box left isTrigger at false. The river obstacles, the croc head and the abduction cows therefore have to pass false explicitly, or their contact handling would change without any warning. The croc's "head" field used to get GetComponent<Collider2D>(). It can now take the returned BoxCollider2D directly, which should be fine if the field is typed as a Collider2D. Obstacle prefabs are built with a null parent, so I depend on the shared Child producing a standalone root in that case, as its comment says.

Other builders that relied on Minigames.Child with its x/z meaning, Relay, or their own camera helpers need the same move. I know about the track/water/winter set and the Extreme/Medieval/Train set. The Piranha camera in Minigames also uses MinigameCamera, and that file has to import Scenes for it. The other files that used Minigames.Child or Relay still need a look.

A test should build the River prefab and check that startSpeed is 0.25 rising to 0.375. Ideally it also simulates the fastest row over the longest hop interval and checks that every crossing point stays within ±2. Beyond that, it should check that every TouchCamera sits at local z −10, with the monkey's at y 3.5, that obstacles, croc heads and cows have non-trigger boxes of the old sizes, and that saucers, receivers and spots keep their former positions.